When the driver reports an interference source, the user log line carries only a raw source number instead of naming the source. The log should say in words what was detected, and any code outside the known range should read as unidentified, so users can act on it.

Today WlAdapterFrame builds the log line by passing rep.source as an argument to CStrUtils.LoadCString for IDS_RFID_AUTO_INTERFERENCE_SOURCE_DETECTED_MESSAGE, so the number lands in the text as is. A helper that maps codes to text already exists: CUtilsv.GetInterferenceSource loads STR_RFID_SOURCE_n for codes 1 to 9 and folds anything else into 9. But it sits in ManagedRFAPILib beside the adapter code. Rather than have the frame reach into that library, or duplicate the mapping, I am moving the class unchanged into commonlib next to the other small helpers, where shared code can call it.

The frame then appends the mapped text to the plain message, casting rep.source to int. The message resource probably still has a placeholder that needs dropping, and the old test that formatted that message with an argument has to go. A test should pin that 0, negative values and 10 all give the same text as 9, and that 1 to 9 load their own strings.